In the full game, pressing Play with no fuel, or with no mission chosen while the free-flight panel is hidden, leaves the whole menu frozen. No game starts and every button stops responding, so the player cannot even buy fuel from the offer that appears.

Separately, pressing Play very early, before the saved airplane has been restored as the selection, throws an exception.

In both cases Play should behave like a harmless no-op or show the fuel offer, and the menu should stay usable. It should also stay on the menu scene with no errors logged.

In the full game with an airplane selected, Play always goes to FullVersionPlay. That method first turns off the EventSystem, then queues any uncached city and airplane bundles and polls BundlesDownloader before calling PlayGame. Nothing in this class turns the EventSystem back on, which is fine when a scene change follows. But PlayGame only launches when fuel is above zero and there is either a selected mission or a visible free-flight panel. Otherwise it shows the fuel offer or does nothing. So in those cases the player ends up on the menu with input dead.

I could re-enable the EventSystem whenever PlayGame does not launch, but PlayGame has several exits and runs only after the download wait. It is simpler to check the same two conditions at the top of FullVersionPlay: fuel at or below zero, or selectedMission null outside free flight. In those cases I call PlayGame at once and return before touching the EventSystem or queueing downloads. The check has to mirror PlayGame's own conditions closely, or it will skip the download path for a case that would have launched. I also need to reword the comment in Play, since the download path is no longer "always" taken, and update the header summary.

The second problem is that PlayGame reads selectedAirplane.downloaded without a null check. With no selection, Play routes straight to PlayGame, so an early press throws. I add a null guard to that condition, and downstream probably nothing launches without a mission.

A test should load Splash, save a last airplane, load MenuScene and press Play almost immediately. It should then assert that no exceptions occur, that the saved airplane does get selected afterwards, and that the loaded scene is still MenuScene.